When a tool group is built with no previous group (its previous descriptor has no tool), the constructor returns right after creating the leaf tool. Everything after the hierarchy setup is skipped, including the reference handling that the code notes is needed for proper garbage collection. Every group, including the first one, should be fully initialised. The hierarchy should only be inherited when a previous group exists.

Right now the constructor builds LeafToolDesc and then checks previousGroupDesc.Tool. If it is null, it returns at once. That early return was probably meant only to skip copying ancestors from the previous group. But it also skips the rest of the constructor. That includes the section marked "PRQA S 3392 ... reference used for proper garbage collection". So a group with no predecessor, most likely the first in a sequence, ends up half set up. The code after that point still needs a look to see what else is missing for such groups, but anything placed there is skipped today.

The fix I want is to reverse the condition and wrap the ancestor copy in a block that runs only when previousGroupDesc.Tool is not null. The loop stays as it is: it copies up to hierarchyLevel entries, bounded by previousGroupDesc.Hierarchy.Count. The step that adds the previous leaf when going deeper also stays as it is. After the block, control always falls through to the trailing code. I prefer this to moving the trailing code above the check. That keeps the order of operations the same for groups that do have a predecessor. It also stops anyone who later adds code at the end from hitting the same trap. A test should build a group with a null previous tool and check that Hierarchy is empty and the trailing initialisation has run. It should also check that a group with a predecessor still inherits the expected ancestors.